Paths that use the My Documents special folder resolve to the wrong place when the application runs under Mono on Linux or Unix. They land in the user's home directory instead of its Documents folder, so files are read from and written to the wrong directory. They should resolve to the Documents folder.

This code expands a special-folder prefix in a path. It matches the prefix, parses it into an Environment.SpecialFolder (throwing ArgumentException for unknown names), and calls Environment.GetFolderPath on it. Any remainder is trimmed of leading slashes, its backslashes are turned into the platform separator, and it is combined onto the folder. Under Mono on Unix, GetFolderPath(MyDocuments) gives the home folder, not the Documents directory under it. Every path built on My Documents therefore points one level too high.

I'll special-case only MyDocuments when Environment.OSVersion.Platform is PlatformID.Unix, combining the UserProfile folder with "Documents". Other special folders and other platforms keep the plain GetFolderPath call, so Windows behaviour is untouched. Checking PlatformID.Unix probably misses Mono on macOS if it reports MacOSX, so that still needs a look. A test should check that on Unix a My Documents path with and without a remainder resolves under home/Documents.